The OSA notification handler builds its log messages with a `.F(...)` string extension helper instead of the standard formatting call. These are the debug line for a key press, the warning for a suspended or errored job, the debug line for deferred accounting, and the warning for a logout of a user who is not the one connected. Those messages should be built with plain `string.Format`. The file then depends only on the framework for formatting, and the log text and arguments stay exactly the same.

In four places the handler passes a message to `Sioux.Debug` or `Sioux.Warning`. Each message is built by calling `.F(...)` on a format literal. That covers the hotkey debug line with the key id and `OsaSession.QueueId`, the "Waiting for ulterior notification" warning with job id, type and status, the "Accounting for job {0} will be done later" debug line, and the logout-mismatch warning with the two login names and the queue id. `.F` is presumably a `string.Format` wrapper defined elsewhere. I want these calls to stop depending on that helper so the file relies only on framework formatting.

The rewrite is mechanical. I move each literal into the first argument of `string.Format` and keep the arguments in the same order. The `(object)` cast on `KeyId` stays, so argument binding does not change. The `Sioux.IsDebug` guards stay, so the debug strings are still built only when debug logging is on. Placeholders `{0}` to `{2}` map one-to-one, so no argument count changes. I also leave the control flow alone. The suspended/error branch still breaks before the started-job record is removed, and the logout check still compares case-insensitively. Only the string construction changes.

Other files in this area are getting similar tidying, such as shortened type names and a renamed `hostAddress` parameter, but nothing here depends on that. I still need to check whether anything else in this file calls `.F`. If nothing does, the `using` that brought the extension in may become unused. A test, if there is one, would capture the logged text for a suspended job and for a mismatched logout and check that it is byte-for-byte the same as before.